When users or end users are imported from Active Directory, an account created earlier in the same run is not recognised later in that run. A repeated or differently cased username can therefore be inserted twice or fail. Each import should treat an account it just created as existing from then on.

The import loops keep a hashtable of known usernames: htUser for users and htEUser for end users. The keys are lowercased, and the loops probably consult these tables to decide whether to insert or update. Right now, when RunSqlCmd succeeds for a new account, only the counter (nInsUser or nUpdUser) goes up and a log line is written. The table is never told about the new name. If Active Directory returns the same account again, for example from another group or with different casing, the next pass still treats it as unknown and tries a second insert.

The smallest fix is to set the lowercased name to "true" in the right table right after a successful run. I would do that rather than reload the table from the database after every insert. I use the same key form the tables probably already use, and in the end-user path it also applies after updates. The same pattern exists in several import pages and needs the same change in each. A test should import an AD list holding one name twice, in different case, and expect a single insert.